When Órbita assigns a table window to the window capture, the capture should take in the whole window, including its title bar, the same way it does on Streamlabs. That keeps the framing of a table the same in OBS and in Streamlabs. Also, saving the connection credentials must not lose the user's Streamlabs modern-capture preference; today it falls back to its default on every save.

`ObsExactRouting.Assign` sends SetInputSettings with window, priority 1, method 2 and cursor false, and uses overlay = true. Because of the overlay, any key I leave out keeps whatever value the source already has. So if the capture was set to client area only, or the default is client area, OBS still crops off the title bar. I'll add client_area = false to the same merge. That keeps the other settings intact and matches Streamlabs framing, and I don't need to replace the settings wholesale. I'll also extend the summary comment. The Verify check probably compares specific keys, so I still need to check whether it should also assert client_area. A test should confirm that the request carries client_area false and that overlay stays true.

`ObsCredentialVault` saves settings by building a fresh `ObsOptions` that copies Port, Source, KeepSize and the password fields. `ObsOptions` now has `StreamlabsModernCapture`, which defaults to true, so this save silently resets it. I'll copy it across. A round-trip test should save with the flag set to false and read it back as false.